The Guide's scenario interactables list still checks scenario states by names that the reworked scenario runner no longer uses. It needs to follow the runner's new states, so each entry keeps getting its interactable component reference from the moment the scenario's interactables are set up until the scenario has stopped.

Today, the state-change handler in GuideScenarioInteractablesList returns early while the tile layout is being built. It also returns for any state before Recovering or after Completing. SetInteractableComponentReferencesForEntries also bails out while EchoGuide.scenarioPlaying.CurrentState is below Recovering. The new ScenarioPlayer reports states such as STARTED and STOPPED in an upper-case ScenarioState, so these checks have to move to the new names.

I map Recovering to INITIALIZING_DEFAULT_VALUES, which is probably the first state in which the scene's interactables have been found. I map Completing to STOPPED. I am keeping the ordinal range comparison rather than switching to an explicit set of states. That way the handler stays as small as the rest of the file and the comments still describe the check. The catch is that this depends on the enum order. I still need to check the new ScenarioState declaration to confirm that INITIALIZING_DEFAULT_VALUES comes before STOPPED and that every state between them is one where component references exist. A test should pin down three things. States inside the range, both ends included, populate the references. States below INITIALIZING_DEFAULT_VALUES leave them empty. A state change during layout creation does nothing.